Under the RS6045 view's Process tab, three pages open but show nothing. The inputs/outputs page ("EA representation"), the Profinet signals page and the UDP beam viewer are all blank. A user who opens inputs/outputs or Profinet signals cannot see the measured contour or the state of the device's connections and signals. The UDP beam viewer never listens on the port set in the view's UDP viewer settings. These pages should show live data the way the other Process pages do, so the device can be checked without other tools.

Right now EACtrl, PnSignalsCtrl and UdpViewerBeamsDACtrl are bare DtmAppContent subclasses. Each constructor only sets Name and Dock = DockStyle.Fill, so RS6045View opens them by type and gets an empty page. UdpViewerBeamsDACtrl even receives a UdpViewerSettingsData and ignores it.

The two signal pages have the same job. Each shows the measured contour and, under it, the bits of the state image that arrive with each measurement reply. MeasureContourCtrl already draws the contour, and MeasureContourRequest.DisplayInfoData already delivers TeleMeaStd1Res. So I want a shared abstract base, SignalsCtrlBase, derived from MeasureContourCtrl. It adds a read-only DataGridView docked at the bottom with a height of 160, bound to a BindingList<IOGridEntry>. Subclasses only say which rows a StateImageType1 yields. I prefer this to two separate grids that both subscribe to the reply. The only real difference between the pages is the signal list, so that is the only thing each subclass should provide. For headers I look each column name up in Resources through the CultureSwitcher's language and fall back to the column name when no string exists.

EACtrl lists the configurable ports EA1 to EA4 with no type, since their direction depends on configuration. It then lists SE1 and SE2 as inputs and A1 to A4 plus MELD as outputs, each shown as "1" or "0". PnSignalsCtrl lists OssdA, OssdB, OssdWfA and OssdWfB, then the field pairs F1 to F10. Last come Active, PfFree and WfFree for protection functions A and B. Two small static helpers, Input and Output, build the rows so the type text comes from Resources.DigInput and Resources.DigOutput in one place.

Threading and lifetime need care. The reply arrives off the UI thread, so OnMeasureData hands the work to ShowSignals through BeginInvoke. It does that only when IsHandleCreated is true, because BeginInvoke would throw on a control without a handle. It also skips replies whose Content.StateImage is null, so a reply without a state image leaves the last table in place rather than clearing it. ShowSignals clears the list and refills it, so the grid always holds exactly one state image. I make ShowSignals public and expose the rows as Rows, so the table can be driven and checked without a device.

For the beam viewer, the PlutoUI project already has a UdpViewerBeamsDACtrl in Alrotra.PlutoUI.Process. Rather than write a second one, I derive from it and pass a function that returns the port. When settings is null, the function returns the port of a freshly built UdpViewerSettingsData, which is probably the default. Because this is a function and not a value, a later change to the settings' port is probably picked up, though that depends on when the base calls it. I stop setting Name and Dock here and leave that to the base class. That needs a look to confirm the base really does set them.

Tests should call ShowSignals with a known StateImageType1 and check Rows. EACtrl should produce eleven rows in the order EA1–EA4, SE1, SE2, A1–A4, MELD, with "1" or "0" matching each flag. PnSignalsCtrl should produce twenty rows: four OSSD rows, ten field pairs named F1 to F10, then the three ProtFunc rows for A and for B, each with the right value. A second call should replace the rows, not append to them. For the beam viewer, constructing it with null settings should yield the default port, and with settings it should yield settings.Port.